Working with marks on the image editor is fragile. A repeated touch id can crash the touch handler. A new mark can get an index that is already in use. Deleting a mark leaves half of it behind. Saved scales come back at the wrong size. When saving, marks that were never moved are left out of the image details, and a missing saved record can drop the whole save without any message. Marks should add, delete, reload and save consistently, and a failed save should tell the user to try again.

Several separate problems in this view all come down to marks getting out of step. In the touch-down path, `bitmapDictionary.Add(args.Id, bitmap)` throws when that touch id is already tracked. A pressed event for an id that is still tracked, probably because its release was never seen, therefore breaks the touch handling. Pointing the id at the bitmap that was just hit, using the indexer, is the behaviour I want. The new press wins and nothing throws.

When a mark is created with index zero, it gets `totalmark + 1`. The comment says each mark adds two entries, so after two marks the next index is 5. That only holds if no mark was ever deleted. Once entries are removed, the count can land on an index a live mark still uses. Recomputing the count differently would not help, so I take `totalmark + 1` as the starting point and step it by two while `bitmapCollection` already holds that index. Stepping by two keeps the odd/even pattern the comment describes, and the loop ends because the collection is finite. In the same method, a saved scale other than 1 is relative to the original image, so I multiply it by `_vm.Scale` to bring it to display size. A scale of exactly 1 is left alone, as the default.

`Button_Pressed` removes only the first pressed entry, and the comment admits that the other entry with the same index stays. That orphan then shows up in later saves and in the index check above. I remove every entry whose `Index` matches the pressed bitmap's index with `RemoveAll`. The collection supports that call if it is a `List`, which is worth confirming.

The save path has two flaws. `_vm.Singularity` is dereferenced directly, so a null throws and the empty catch silently drops the whole save. I make that access null-conditional. When no saved record matches, the code currently uses `continue`, which leaves the mark out of the image details while it stays in the discontinuity list, so the two lists disagree. Instead I fall back to the mark's current position, converted to image size with `ConvertXToImageSize` and `ConvertYToImageSize` and divided by `_vm.Scale`. That mirrors the reverse of the scaling done at load. The catch should stop being silent. I show the existing "SomethingWentWrong_TryAgain" resource through `Toast.ShowToast` so the user knows to retry.

Tests should cover the following. A second press with the same touch id must not throw and must track the new bitmap. Adding a mark after a deletion must produce an index that no live mark uses. Deleting a mark must remove both of its entries. Saving with a null `Singularity` must not abort, and a never-moved mark with no saved record must still appear in the details at its current position scaled back. A restored scale of 2 must come out multiplied by `_vm.Scale`, and a scale of 1 must stay 1.